The custom-level menu test only checks that tapping start loads BaseScene with the chosen settings stored. It never confirms that the generated map honours them, or that the counter labels scale with screen height. Extend the test to cover both.

Today the test steps the castle and AI counters to "2" and "1" and taps start. It then asserts that BaseScene is loaded, that Settings.customLevel is true, and that Settings holds (2, 1, 12). That proves the menu writes settings. It says nothing about whether the scene actually builds that many castles, gold mines and AIs. A regression in map generation would slip through. I also want to pin the label's fontSize to a resolution-scaled value, 24 * 720 / 640, checked before the tap while the menu is still live.

After loading, I gather every Castle in the scene and split them by isGoldMine. I expect exactly 12 gold mines and 2 ordinary castles, and exactly one AI object. Counting real scene objects, not re-reading Settings, is the point. The object-finding call returns untyped objects, so they need a Cast to Castle, and the test file probably needs System.Linq. Checking whether player castles are also Castle instances is worth a look; if they are, the count of 2 assumes the player's castle is included.